When I answer Yes to the save-changes prompt and then cancel the Save As dialog, or when 上書き保存 fails (for example into a folder that no longer exists), the form still treats my edits as saved. I lose the chance to be asked again. Edits should count as saved only after a save really succeeds.

Right now `m_UpdateFlg` is set to false on every save path, whatever the outcome. In `meSave_Click` it is cleared after `ActnWrite( m_ActnPath )` or `ActnSaveAs()` without checking the result, and a comment says so outright. The Yes branch of the save prompt clears it after `ActnSaveAs()` even if the dialog was cancelled. The later prompt block clears it after either call too. So a cancelled dialog or a failed write loses the only record that there are unsaved changes.

I'll clear the flag only where success is known. `ActnWrite` returns a status, and I take 0 as success, so each direct write becomes a conditional clear. For the Save As paths I drop the clear at the call site and leave it to `ActnSaveAs`. I still need to check that it clears the flag only after its own write succeeds, and not on cancel. If it doesn't, it has to. A test should answer Yes to the 確認 prompt, cancel the following dialogs on open and on a drop of a missing file, and save into a missing folder so the エラー dialog appears. In each case `m_UpdateFlg` must still be true.